Several test classes each carry their own private copy of a helper that presses a dialog's OK button. Every copy reaches into DialogBase by reflection to invoke its non-public "Go" method. The copies are identical apart from their comments. If DialogBase's OK path is renamed or changes, every copy has to be found and fixed separately, and a missed one fails only at runtime. I want one shared way for tests to press OK on any DialogBase window, living with the other test-host helpers. Dialog-driven tests should then read the same everywhere and behave exactly as they do today.

Right now this test class defines a private static Ok(DialogBase f). It looks up DialogBase's non-public instance method "Go" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the form. The tests pass that method to TestHost.OnShown<T> so a dialog accepts itself once it appears. That covers MassFormDialog, SketchDialog, RoofDialog and FreeFormDialog. One lambda also sets the private nH NumericUpDown to 80 before calling Ok. The layout, morphology/zoning, topo/landscape and dome test classes each declare the same helper. Two comments describe Go as running OnGo, OnAccept, then closing with OK.

The need is duplication of one brittle reflection call. GetMethod("Go", ...) returns null if the method is renamed or its visibility changes. The invoke then throws at runtime, and nothing fails at compile time. With five or more copies, one fix has to be repeated everywhere. It also means reading five slightly different comments to learn they all do the same thing.

TestHost already serves as the shared home for dialog plumbing: OnShown<T>, AnswerPicks, All and First. So the helper belongs there as a public static Ok(DialogBase), and every call site becomes TestHost.Ok. I considered a shared base class for the test classes. That would tie the classes together by inheritance just for one method, when a static call on TestHost is enough. I also considered making Go internal and using InternalsVisibleTo. That would change product code for a test convenience, which is a bigger step than this needs. Keeping the reflection in one place is enough for now.

The signature must stay Ok(DialogBase) so the method group still converts to whatever delegate OnShown<T> expects for each concrete dialog type. It already did so as a local static, so moving it should not change that. The lambdas that call Ok(d) or Ok(f) after other setup, such as the nH edit, ZoningDialog's MakeBubbles, and FurnitureBrowser's list selection, just become TestHost.Ok(...). Some files may no longer need their System.Reflection using once the helper is gone. Others still use BindingFlags for their own field and method lookups, like nH and MakeBubbles, so each file's usings need a look rather than a blanket cleanup.

Every file that declared the private Ok has to change, including the ones I haven't opened yet. A leftover local copy would still compile, but it would keep the duplication alive. TestHost gains the single definition. I'll keep the comment explaining what Go does, because that is the useful part of the old comments.

No new test is needed. The existing dialog tests are the check: they must still see Result.Succeeded from the Run/Reopen calls and DialogResult.OK from ShowDialog, and the element replacement assertions must still hold. If the shared helper ever stops finding Go, all of them will fail together at one obvious spot. That is the point of the change.